Every getter on FontManagerSettings currently returns null. That covers the Instance, the resource folder name, the font data prefix and the supported language list. Font setup and localized text lookups cannot read any font configuration as a result. The settings asset should load and expose its configured values so fonts and languages initialize correctly at startup.

Right now FontManagerSettings.Instance, ResourceFolderName, FontDataPrefix and SupportedLanguageInfos all return null. FontManager.Init is about to read its folder and prefix from FontManagerSettings.Instance instead of hardcoded strings, and the new LocalizeManager will search SupportedLanguageInfos for the current language's code. With null everywhere, both paths would throw a null reference, the FontManager one at app startup, since App now calls FontManager.Instance.Init() there. So Instance needs to lazily load the asset with Resources.Load, using nameof(FontManagerSettings) as the path and caching it in _instance. The other getters just return their backing fields.

Edge case: if no asset of that name exists under Resources, Load returns null and Instance stays null. It then retries on each access, and callers still fail. I should confirm the asset ships, and probably whether Resources here is Unity's or the project's registry. A test should assert that Instance is non-null and returns the same object on repeat calls. It should also check that the folder, prefix and language list come back with the asset's configured values.